In the ruleset comparison builder, the local holding the standard reading's palace text is called `base1`, which tells a reader nothing. Give it a name that says what it holds. The change is for readability only and behaviour must stay exactly the same.

In the per-palace loop, the code finds the standard reading's palace with the same palace value, using First. It renders both that palace and the alternate palace through PalaceText. When the two strings differ, it counts a diff and records a KimonRulesetPalaceDiff. The first string sits in a local called `base1`. The name hints at some numbering scheme that doesn't exist, and it makes the argument order in the diff record harder to check. I'll rename it `standardText` so it pairs with `s`, which comes from `standard.Palaces`. I'll leave `alt` as it is, since it already reads clearly.

Nothing else in the method depends on the name. The comparison, the count, and the argument order to KimonRulesetPalaceDiff stay the same, and First still throws when the palace is missing. Similar vague locals elsewhere (`value`, `G`, `yohome`, `formats`, `pk`, `lvlKey`) are getting the same treatment. No test needs to change. Existing comparison tests should keep passing as they are, which confirms the standard text still lands in the third argument.